The shared in-memory data set that every form reads (the lexicon table, anagram, hook and extension lookups, slide quizzes) sits behind a holder called ElveVia. The name is unclear and says nothing about what it holds, so readers of the code and tests have to dig to learn that it is the app's local data. It should get a plain, descriptive name everywhere, with no change in behaviour.

Right now this form fills ElveVia.hootData.tblLexicons through a fresh tblLexiconsTableAdapter when it starts. When a word is selected, it passes ElveVia.hootData to Anagrams.get_anagrams, but only when Lexicons.getLexID of the chosen lexicon equals the configured Lexicon setting. Other forms use the same static holder in the same way for hooks, superanagrams, extensions and frmSlideQuiz, and the card-quiz tests also reference it. The only issue is the name. ElveVia gives no hint that it is the process-wide local copy of the SQLite data set, so I'm renaming it to LocalData.

I could leave ElveVia in place as a forwarding alias and move callers over gradually. That would leave two names for one object, though, and the reference count is small enough to change in a single pass. So the holder gets renamed, and every use moves at the same time: this form, the other forms, the UpdateLexicons helpers and the tests. Comments that mention ElveVia.hootData change too, so they don't point at a name that no longer exists. The declaration itself probably sits in a file I still need to update. The fill calls, the lexicon-ID guard and the arguments to each lookup keep their current form, so behaviour should stay the same. The existing tests are the check here. They should compile against the new name and still return the same results, for example the AT hooks search, which its comment says gives five alphagrams.